The culvert properties dialog is out of step with the current project model. The wall-joint boundary-condition and deflection combos colour their labels blue when the selection differs from the stored value, but they compare against different values from the ones the dialog saves, so an unchanged selection can show as edited. The form code also still refers to older namespaces and unit and culvert-type names. The dialog should build against the current model, and its "changed" highlighting should be accurate, so the input forms can be trusted and tested.

Right now cmbWallJointBC_SelectedIndexChanged treats index 0 as WallJointReleases.None and index 1 as MomentAndShear. cmbWallJointDeflection_SelectedIndexChanged treats index 0 as WallJointDeflectionss.Free and index 1 as None. The code that writes the combos back into m_oCulvertData uses another mapping again: Same/Different and SlabsRemainMonolithic/AllowSlabsToSeparate. With three mappings, the blue label does not honestly mean "differs from the stored value". For deflection, the two handlers even disagree on what index 0 means. The model now uses Moment and MomentAndShear for the release, and Restrained and Free for the deflection. So I'm making the save path and these handlers share one mapping: index 0 is Moment or Restrained, index 1 is MomentAndShear or Free. The comments need updating to match. The enum name WallJointDeflectionss looks odd, but it is the model's name, so I keep it.

I could centralise the index-to-enum mapping in a helper, but each handler is a two-branch check, and the save code is in another part of the partial class. Keeping the edits small and aligned is enough for now. The unused using directives for Eisenstein.Controls, SolmeVan.CulvertCalculator.US and SolmeVanReportGenerator should go, since they probably no longer resolve. Along the same lines, sibling parts need Renledex.Units.English changed to UnitTypes.US and ConstructionTypes.Precast changed to CulvertTypes.Precast. The field declarations that are duplicated in one partial file probably belong only in the designer part, so those duplicates go too.

One edge case: if the stored release or deflection is some other enum member, either selection reads as a change, and the label turns blue. That seems right. A test should open the form with a known project, pick each combo index, and check the label colour: black when the choice matches the stored value, blue otherwise. It should also check that pressing OK stores the enum value the label logic assumed.